The tutorial name entry controller calls RequestManager's player basic, player state and tutorial-main update requests with named arguments (forceRequest, resetSeq, resetShopReq, resetProduceReq) that the RequestManager methods probably do not accept, so the scripts do not build. The calls should match the real RequestManager API and keep today's non-forced behaviour, so the tutorial flow compiles and runs as before.

The controller passes a set of named flags to RequestManager. In MODE.NO it calls RequestPlayerBasic with forceRequest:false and resetSeq, resetShopReq both true. RequestPlayerState is then called in every mode with forceRequest:false and resetSeq, resetShopReq, resetProduceReq all true. In SCENE_MODE.FINISH it calls RequestOrderUpdateTutorialMain for MAIN002 with forceRequest:false, resetSeq:true and resetProduceReq:false. Those names probably do not exist on the methods. The other RequestManager call sites I am fixing that pass flags collapse them to a single _isForce argument, and the compiler rejects named arguments it cannot bind. I map forceRequest:false to _isForce:false and drop the reset flags, because they have no counterpart. I still need to check that RequestManager resets its sequence and shop/produce state on its own, so nothing is silently lost. I could add overloads to RequestManager that accept the old names. I reject that: it would keep parameters the rest of the codebase is moving away from.

Control flow stays as it is. MODE.NO alone asks for player basics, the state request still goes out in every mode, and FINISH still sets tutorialType and loads "Rhythm" in the same frame. A test should confirm the project compiles. It should also confirm that MODE.NO issues both requests non-forced and that FINISH sends the MAIN002 update before loading the rhythm scene.